In GameMenuManager, two small pieces of code are untidy and should be cleaned up without changing behaviour. The FPS calculation uses an awkward cast to get a floating-point division. The "/gamestate" command handler has a stray double semicolon. Cleaning these up keeps the file readable and lint-clean.

GetFPS smooths deltaTime and returns the rounded reciprocal. It currently writes the numerator as (double)1 so the division happens in floating point. Writing the literal 1.0 gives the same double division and is plainer to read. I'm leaving the rest alone. The 0.001f smoothing factor stays, and so does the (int) cast inside a method that returns double. Changing either would alter behaviour, and that is beyond a tidy-up.

In the command switch, the "/gamestate" branch assigns GameManager.gameState.playerList to playerDataList and ends with ";;". The second semicolon is an empty statement. It is harmless but looks like a typo, so I drop it. Neither edit changes what runs. No other code needs to change. There is nothing new for a test to pin down, beyond making sure the file still compiles and "/gamestate" and the FPS display work as before.